When database update scripts run against SQLite, the progress value passed to UpdateProgress is wrong. It reads 0 whenever there are two or more scripts, and 1 for a single script, so it never moves forward. Progress should instead rise as a percentage of scripts completed and reach 100 after the last script succeeds.

In RunUpdates the counter x starts at 1 and is never incremented. Progress is computed as x / updateScripts.Count using integer division, so with two or more scripts the value is always 0, and with a single script it is 1. Neither value means anything on a percentage scale. The fix is to multiply by 100 before dividing, which keeps integer arithmetic from truncating to 0. I also increment x right after reporting a successful script, so each success reports its share of the total and the last one reports 100.

The error path in the catch block uses the same formula without incrementing. A failure on script n therefore reports n*100/Count, the same value a success on that script would report. That is a bit generous for a failed script, but it is consistent with the success path, and the loop breaks on error anyway. The result stays at or below 100, so Convert.ToInt16 is fine. A test should check that three scripts report 33, 66 and 100, and that a failure on the second script reports 66 and stops there.